The dress picture screen builds its folder paths with hard-coded backslashes. On a system that uses forward slashes, the browse image fails to appear, and import cannot move pictures with Chinese names into the error folder. It should work on any path separator.

In dressStart, picPathError, picPathNoF and picPathNoL are built by appending each Chinese folder name plus a literal backslash to Config.DressPath. Elsewhere in the form the browse-image path is glued together with @"\", and import extracts file names by cutting at the last backslash. These assumptions break when the separator is '/'. The folder paths turn into names that contain a backslash instead of real subfolders. The file name extraction would return the whole path. I'll end the three folder paths with Path.DirectorySeparatorChar rather than Path.Combine. The rest of the code probably concatenates file names directly onto these paths, so it needs the trailing separator. Path.Combine would drop it.

The browse-image code should use Path.Combine, and import should use Path.GetFileName. The "-Z.JPG" name should become "-Z.jpg" with the fdid as stored. The existing test expectation also moves to "-Z.jpg". A test should set DressPath to a temp directory ending in "/". It should check that pictureBox5 gets an image and that import records master and browse flags for file-name fdids. It should also check that a Chinese-named picture ends up in the 错误编码的图片 subfolder.